Several test classes each carry their own copy of the same helpers: one that raises a double click on a control through reflection, and one that fills the grid from a CSV. One test even spells the reflection call out inline. I want each helper to live once in the shared test module, so every test uses the same code.

Today the version dialog test raises a double click on `dialog.lblLicense` by calling the non-public `OnDoubleClick` on `Control` through reflection, written out in full inside the `Answer` callback. `PictureTests` has a private `DoubleClick` helper with exactly that body. `PrintTests`, `MainTests` and `GridTests` each define their own private `Fill` that writes a CSV, answers the file chooser and presses `btnInput`. I am moving both into the `Program` module, next to the existing `Key` helper, which already raises an event through reflection the same way. `DoubleClick` becomes public there, and `Fill` takes the lines as a `ParamArray`. I share the three standard rows as `ThreeAddresses` so `GridTests` and the first `MainTests` test keep importing the same data. `PrintTests` still passes its own `Addresses`.

In this file, the inline call simply becomes `DoubleClick(dialog.lblLicense)`. I keep the raise as a call to `OnDoubleClick` with `EventArgs.Empty` on the label itself rather than trying to simulate mouse input, so its behaviour stays the same. Removing the private copies matters, because a class-level `DoubleClick` or `Fill` would shadow the module one. No new test is needed. The existing assertions, such as the captured visibility of `txtLicensecd1`, should pass unchanged.